The PlayFabManager class keeps the split pieces of title data values in a field named resultaMydata. The name is unclear and does not say what the field holds, so readers of the title-data handling code have to work out its purpose. Give it a descriptive name. Behaviour must stay exactly the same.

The class has one string array field, resultaMydata. The title-data callback fills it twice. For "showexternalad" it splits on the first underscore into at most two parts: the first part becomes BmData.needExternalAd, and if there is a second part it becomes BmData.MenuAdUrl. For "morgamesIcons" it splits on '#'. The name is opaque and says nothing about either use. I am renaming it to titleDataParts because in both places it holds the pieces of a title data value. This is a pure rename. Both Split calls stay as they are, including the count of 2 that keeps underscores inside the URL. So does the Length > 1 guard that leaves MenuAdUrl unchanged when there is no underscore.

I considered turning it into a local variable in each branch. But the field is private, and other methods in the class may still read the morgamesIcons result. Before narrowing its scope I would need to check that. For now I keep it a field and rename every use in the file. A quick test could feed "yes_abc" and plain "yes" to confirm the flag and URL values are unchanged.